The code that decides whether a selected element may be scaled, rotated or moved checks a different set of permission flags in each input path. Touch gestures, the stylus handler, the manipulation handler and the selection boxes can therefore disagree about the same element. Every path should read one shared set of permissions, so an element behaves the same however it is manipulated.

In ManipulationGestureMode, isScaleAllowed currently accepts PermittedTransforms.Scale or Size, and isRotateAllowed accepts Rotate or Turn. Other handlers ask different questions for the same capability. The stylus handler uses MovingShape/QuadraticLine, Rotation/Twist and Scale/Expansion. The manipulation handler uses the Multi*/Touching* pairs, and the selection boxes use CombinedScale, ScaleWithAutoAdjustTextFontSize and ManipulateWithScaleTransform. Whether an element can be manipulated therefore depends on the entry point. I'm settling every site on one pair per capability: a plain flag plus a transform-based flag. That is CornerScale/ScaleTransform, Rotate/RotateTransform and Translate/TranslateTransform.

The gesture mode also hit-tests at ElementHitTestLevel.Truth. ManipulationGestureFilter makes the same call, so both move to the renamed Always level together, and the filter and the mode keep agreeing on which element lies under a touch point. The TransformBehavior values used by the selection-box corners also need to settle on one set of members: ScaleTopLeft, ScaleBottomLeft, ScaleBottomRight and ScaleTopRight. Any other HasFlag call sites probably still need a look. Tests should check two things. An element granting only the transform-based flag, or only the plain flag, should scale or rotate the same way through touch, stylus and the selection box. An element granting neither should stay fixed in every path.